Across the imaging actions and data classes, locals are created with `new` and then immediately overwritten by a factory, clone or file-read result. This throws away an object, costs an allocation per pixel in hot loops, and misleads readers. Each should be initialised directly from its real value.

In the saturation loop, for every pixel where p[3] > 1, the code constructs an empty `HSL` and replaces it on the next line with `ColorTools.HSL.FromRGB(p[2], p[1], p[0])`. It then does the same with a default `System.Drawing.Color`, overwritten by `hsl.RGB`. The first value of each is never read. Because this runs inside the per-pixel body, the `HSL` construction is repeated work. It probably allocates too, if `HSL` is a class, which still needs a look. Whatever the type, the code reads as though the fresh instance mattered. The fix is to declare each variable with its real initialiser. The saturation scaling and the B, G, R write-back stay exactly as they are.

The same pattern appears in the other colour actions, in the `Clone` methods before `MemberwiseClone`, and in `Hashtable` locals before `Utils.ReadFile`, so I fix them all the same way. There is no behaviour change to test. Existing saturation and hue outputs should stay byte-identical, and clones should stay independent copies.